In the `Ofrecer` method, the local variables that hold the folder taken from `GARTEVEX_INSTALAR_EN`, and the flag saying whether it was set, have names that don't describe what they hold. They should be renamed so the code reads plainly, with behaviour left exactly as it is.

Right now `Ofrecer` reads `GARTEVEX_INSTALAR_EN` into `toroPorOrden` and sets `aToroPorOrden` when that value is not null or whitespace. If the flag is set, it uses the trimmed value as `carpeta`. Otherwise it takes the other branch, which probably asks the user. The comments already say what this does: install in that folder without asking, skip the "already installed" question and the window, and return 0, 3 or 1. The "toro" in the names is unclear and matches nothing in those comments, so whoever reads the code has to work out what the variables mean.

I'll rename them `carpetaPorOrden` and `porOrden`. That fits the existing `carpeta` variable and the "por orden" wording of the environment variable's purpose. It is a rename only. The `IsNullOrWhiteSpace` check, the `Trim()` and the branch structure stay the same, so the existing tests don't need to change. I still need to check the rest of the method for any later use of the old names, because every use has to be renamed or the method won't compile.